The view model decodes avatar image bytes with its own hand-written bitmap loading code, duplicating logic that shared UI code probably already provides. Avatar decoding should go through the common byte-to-image conversion so it behaves consistently, still showing the default avatar whenever decoding fails.

Today TryLoadAvatarFromBytes wraps the bytes in a MemoryStream and builds a BitmapImage with CacheOption OnLoad. It calls EndInit, then Freeze, and returns the image. Any exception is caught: it writes a line through AppendDiagnosticsLog and returns _defaultAvatar. Null bytes also end up there, because the MemoryStream constructor throws. I want to replace the body with a call to DrareriaShared.UI.Models.ImageBytesConverter.ToBitmapImage and fall back to _defaultAvatar when that returns null. Tidying one helper in place would still leave two copies of the same logic to keep in step.

Before relying on the shared converter, I still need to confirm that it returns null, rather than throwing, for null, empty and corrupt input. It should also load eagerly and freeze, so the image can cross threads. The local diagnostics line goes away, so failures are only logged if the converter logs them. Tests should check that valid PNG bytes give a usable image, and that garbage bytes or null return _defaultAvatar without throwing.